When an employee is re-assigned to a workspace (a specialist or janitor hunting for a free spot, or someone hired mid-day), the workplace gets recorded under whatever shift is running at that moment, not the employee's own shift. A night-shift worker handled during the day ends up holding a day-shift workspace. Workspaces should be claimed for the shift the employee actually works.

In this behavior, when the employee's workplace needs replacing, the code calls FindClosestWorkspace with component.m_state.m_shift, which is correct. It then passes DayTime.Instance.GetShift() to SetWorkplace. The search and the reservation therefore disagree whenever the current time of day differs from the employee's shift. The workspace found as free for the employee's shift gets booked under another shift, where it may collide with someone else and leave the real slot looking empty. The fix is to pass component.m_state.m_shift to SetWorkplace as well, so the lookup and the claim use the same shift.

The same mismatch exists in the janitor behavior and in the other specialist behavior, and I'll change those too. On hire, m_shift has to be set before floor.AddCharacter, since AddToHospital claims a workspace at that point. A test should hire or re-assign a night-shift employee during the day shift and check that the workspace is reserved for the night shift.